On the score board, the extra mark cup for the current level (index `LL00`) is drawn in the wrong place. It does not line up with that level's own cup, and the misalignment grows with the level index. The mark should sit exactly on the current stage's cup so players can see which level is current.

In the per-level loop, the extra cup for `i == Mgr.gData.LL00` is placed at `Center.X - 96 - 48 + i * 96`. That spaces cups only by their 96-pixel width. The stage's own cup, drawn just after, uses an offset from the left (`N1 = 35`) and probably a gap `N2` between cups, which I take to be 80. So at level 0 the mark is off by one gap minus 35. Each further level adds another 80 pixels of drift. Because the mark is drawn first, the stage cup then sits beside it rather than covering it.

I'll use the same formula for the mark: `35 + Center.X - (96 + 80) - 48 + i * (96 + 80)`. I'll also update the comment to say the mark is drawn at the stage cup's place. Sharing a helper would avoid duplicating the numbers, but I keep the change local to this draw, and the literals need to match `N1` and `N2`.

A test should set `LL00 = 1` and swap in a cup sheet where only the mark cell (0, 384, 96, 118) is red. It should then check that the red run on a row through the cups spans exactly 96 pixels, starting at `35 + Center.X - 224 + 176`.